The code mixes the `String` type name with the `string` keyword. This file uses it in the `LogPropertyDictionary` base type, the activity-log file name constant, the parameters of the activity-logging extension methods, and the `String.Format` call. Other parts of the service shell and framework code do the same. I want the C# keyword `string` used consistently for declarations and static calls, so the code reads uniformly and follows the usual style rules. Behaviour must not change at all.

In this logging file, `String` appears in several places. `LogPropertyDictionary` derives from `Dictionary<String, object>`. `ACTIVITY_LOG_FILE_NAME` is declared as `const String`. `ActivityNormal`, `ActivityDiagnostic` and the private `WriteActivity` take `String` parameters. `WriteActivity` builds its debug message with `String.Format`. The keyword `string` is an alias for `System.String`, so switching to it is purely cosmetic. The compiled types, the method signatures, the defaults (`properties = null`, `methodName = null`) and the constant value "Activity.log" all stay the same. Callers need no change.

Some files already lean on the keyword while others don't, and that mix is the only reason for the change. One other option would be to spell everything out as `System.String`, or to leave it alone and just suppress an analyzer rule. The keyword is the idiomatic choice, and the other changed files use `String` too: `ServiceFactoryPool`, the proxy helpers, the directory-securing utility and the PDK update analyzer. So I'm applying the same rename there as well, covering generic arguments, `String.IsNullOrEmpty`, a `(String)` cast and a `DllImport` parameter. I should still search the rest of the solution for leftover `String` uses. I'll leave `StringComparer` alone, since it is a different type.

The edge cases are small. `string.Format` behaves the same as `String.Format`. The `chmod` P/Invoke parameter keeps its marshalling, because the type underneath is identical. No new test is needed. The existing tests and a clean build should pass unchanged, and a style analyzer setting that prefers the keyword could keep it that way.